Handlers registered through MessageSystem without an explicit owner stay registered after their MonoBehaviour or GameObject is destroyed, such as when a scene reloads. A later message then runs stale handlers on dead objects. Handlers whose target is a Unity object should be dropped once it is destroyed, as owned handlers already are.

Right now `Register<T>(Action<T> handler)` stores a `Handler` with only `Action` set, so it never counts as owned. Only the overload that takes an explicit `UnityEngine.Object owner` ties the handler's lifetime to something. Most components probably just write `Register<Foo>(OnFoo)`, and after a scene reload those delegates still point at destroyed components. The next send invokes them, and they either throw or act on dead UI instead of the fresh instance. I could make every caller pass `this`, but that is easy to forget. The delegate already carries its target, so I will read `handler.Target` as a `UnityEngine.Object` and fill in `Owner` and `HasOwner` from it.

`HasOwner` has to use `ReferenceEquals(target, null)` rather than Unity's overloaded `==`. Otherwise a handler registered on an already-destroyed target would read as unowned and never be dropped. Lambdas and static methods have a non-Unity target or none, so they stay unowned as before. One exception is a lambda that captures only `this`: its target is the component itself, so it becomes owned. The class summary needs to say that this implicit ownership now exists. The pit stop test should reload the "Pitstop" scene, build the queue again, send `OnShopShuffleDone`, and check that the new text appears, which shows the old handlers no longer interfere.